The main window loses its geometry. When it is restored from the tray, it jumps back to a size it had earlier instead of the one the user just set. After a restart it does not come back at the place where it was closed. Separately, when an update download fails, such as on a SHA-256 mismatch, the refusal message on the update banner can be overwritten by a late percentage. All three should hold.

Today OnClosing cancels every close except a real one. OnClosed then calls SaveWindowGeometry, but by that point the platform window probably no longer reports its position, so the saved place is wrong. I'll save in OnClosing's `_closingForReal` branch instead, while the window is still alive, and drop the call from OnClosed. The tray problem comes from OnOpened, which is raised again on every restore from the tray. Each time, it reruns start-up, including RestoreWindowGeometry, which puts back the size stored at the last real close and overwrites what the user just set. Unsubscribing OnOpened at the top of the handler makes start-up run once without adding a flag field. I still need to check that nothing else in OnOpened is meant to repeat on each restore.

For the update, Progress<double> posts its reports to the UI thread. The last one can still be queued when the download returns, so it replaces the final message. Rather than track a separate "finished" flag, I'll reuse the state the UI already has. UpdateInstallBtn is enabled again once the download ends, so a report that arrives while it is enabled is ignored. That depends on the button being disabled before the first report, which I should confirm.

Tests should cover two things. First, a window resized to 1000 by 700 and moved to (120, 80) keeps its width through hide-and-restore, and keeps its size and place in a new window. Second, an installer larger than one buffer with a wrong hash leaves the refusal text in UpdateStatus after the pending jobs have run.